The cross-correlation graph view still refers to the old `fpc` namespace and the old enum member names for the X-axis type and the calibration mode. Those names no longer match the renamed types, so the project does not build. The view needs to compile again and behave as it does today: plot data values on the X axis, and skip the calibration update when no calibration is set.

This view pulls in `using fpc;`. Its constructor sets `mGraphXAxisType` to `GraphAxisType.Type_DataValue` so the X axis plots data values rather than time. Later it compares `dataCalibration.calMode` against `NorveTorData.GraphCalibrationType.GCRG_CalibrationState_None`. The related form files are moving to new names: `textIndex` members, `GraphDataSource.DerivedUnitData`, and no `calibrateGraphs` or `gcrwmfiles` imports. This file has to follow. The fix is to drop the `fpc` import, use `GraphAxisType.DataAxis`, and compare against `GraphCalibrationType.none`. I could keep the old names with aliases, but that would leave two vocabularies side by side.

The risk is meaning, not syntax. `DataAxis` must still mean a value axis and not time. `none` must still mean "uncalibrated", so the properties-menu calibration entry (index 1) behaves the same, including the null check that applies while the menu is not built yet. I still need to confirm that `GraphAxisType` resolves without `fpc`, probably through `norvetor`. A test should build the view, check that the X axis is data-valued, and check that an uncalibrated graph takes the `none` branch.